The synchronous convenience methods on the article API wrapper all accept an `operationIndex` argument, but the value a caller passes never reaches the request. Each of these methods calls its `WithHttpInfo` counterpart without the index, so that counterpart always gets its own default. Callers that use the index to tell operations apart, for example when handling errors or choosing per-operation behaviour, get the wrong value. The wanted outcome is that every public method that accepts `operationIndex` honours it, here and in the related product series, export and manufacturer wrappers.

In this article API class, each public convenience method has the same shape. Examples are `ApiV10ArticleAccessoriesPost`, `ApiV10ArticleArticleGet`, `ApiV10ArticleCharacteristicImageGet` and `ApiV10ArticleValveAdjustmentGet`. Each takes its query and body parameters plus a trailing `int operationIndex = 0`. It calls the matching `...WithHttpInfo` method with only the domain parameters, then returns `localVarResponse.Data`, or nothing in the void image case. The `operationIndex` parameter is accepted and then ignored.

The cause is simple. Every call to a `WithHttpInfo` method stops before the last argument. Those methods probably declare `operationIndex` as an optional trailing parameter with a default of 0, which is why the calls compile. The compiler fills in the default, so the caller's value is lost without any warning. Wherever the index is used further down, it is probably attached to the request options and may feed into exception handling. That code therefore always sees 0, however the public method was called. The public signatures already promise the parameter in their doc comments ("Index associated with the operation."), so the behaviour does not match the documented contract.

The fix is to pass `operationIndex` through as the final argument in each of these calls. I am not changing any signature. I am not removing the parameter from the public methods, because that would break existing callers who pass it. I am not having the public methods build request options themselves, because the `WithHttpInfo` layer already owns that work. Passing the argument positionally matches how every other argument in these calls is passed. It also keeps the fix to one token per call site. I still need to check that each `WithHttpInfo` overload really does take `operationIndex` in the trailing position. Otherwise the extra positional int could bind to the wrong parameter or fail to compile.

The same omission exists in sibling wrappers, and they need the same treatment. These are the product series methods (`ApiV10ProductseriesGetArticlesOfSeriesGet`, `...GetMatchingSeriesInfosGet`, `...GetProductSeriesGet`), the export methods (`ApiV10ExportGetGaebExportDataPost`, `ApiV10ExportGetGaebExportFormatsGet`) and the manufacturer methods (`ApiV10ManufacturersGet`, `ApiV10ManufacturersTryGetManufacturerGet`). The async variants in these classes may have the same gap, which I should look at. Any other API classes in the project that follow this pattern should be checked as well.

There are two edge cases. Callers who never pass the index still get 0, so their behaviour does not change. The void method `ApiV10ArticleCharacteristicImageGet` discards its response, but it still has to forward the index so that any error path sees the right value. `ApiV10ArticleTextGet` has a required `text` parameter before the optional ones. Forwarding the index there still only appends one final argument.

A test should call a few of these public methods with a non-zero `operationIndex`, such as 3, against a stubbed client. It should assert that the request options or the exception factory receive that same index rather than 0. It should cover at least one method that returns data and the void image method. A second case should call without the argument and confirm that the index is still 0.